Address fields such as street names, house numbers or region names can contain characters like &, < or > or quotes. Right now these go into the address XML block verbatim, which can yield malformed XML. The XML output needs to stay well-formed whatever text users enter.

Today the XmlString getter passes kladr, okato, postcode, region, raion, city, vilage, street, house and flat straight into string.Format over the XmlContent template, along with BlockName. Any markup-significant character in those values lands raw in the document. So an address like "Smith & Sons" or a house number with a quote breaks whatever parses the result. The fix is to escape each value before formatting. System.Security.SecurityElement.Escape handles &, <, >, " and ' in one call and is already in the framework. Building the block with XmlWriter or XElement would also work, but it would mean dropping the existing XmlContent template approach, which is more than this needs.

BlockName stays unescaped because it is probably an element name rather than user text. Escape returns null for null input, and string.Format renders that as empty, so unset fields behave as before. A test should set fields containing &, <, > and quotes, then check that XmlString parses as XML and that the values round-trip. It should also cover null fields. Any consumer that escaped values itself before setting them still needs a look, so they do not end up double-escaped.